The cash-flow function evaluator, TriggerEchoJob with its PushMode helper, still takes the formula's evaluation context as an OrderLine. Other function tokens are moving to the new formula cell context type. This one must accept the same context so it keeps overriding AddSubscriber and the whole project builds again.

TriggerEchoJob overrides AddSubscriber, which takes a TParsedTokenList, an OrderLine context, a BoxedCast, a ProxyBase and a TEvaluationId. It reserves one slot per cash flow, and none for the rate. It reads each cash flow through the static PushMode helper, which passes the same OrderLine along. The base signature of AddSubscriber is changing its second parameter to TFormulaCellContext across the evaluator hierarchy. Sibling overrides and their static helpers, such as WriteObjectId and BuildSections, take the same step. Once the base changes, this override no longer matches and will not compile.

I'll change the parameter type in both AddSubscriber and PushMode and leave the bodies alone. The context is only passed through to the token list readers, so the behaviour should stay the same. An adapter that converts between the two types would be pointless, because the callers already hold the new type. I still need to check that the token list readers PushMode calls accept TFormulaCellContext, and that no other caller passes an OrderLine into PushMode. A test of the cash-flow function should give the same results for arrays, range lists and error arguments.